Once a player uses every paid refresh in the store's refresh-cost table, the store breaks. This happens when VIP allows as many refreshes as the table has rows. Looking up the next refresh cost or currency icon goes past the end of the table, so the cost label fails. Reopening the store also gets stuck loading. Instead, the store should keep showing the last row's cost and icon, and it should reopen normally.

In StoreModule, three lookups compute var_different as GetStoreHaveResetCount(iStoreID) minus dailySpeicialOfferTimes once the free daily offers are used up. They then index var_tempStoreRefreshDataList with it: one returns itemCost as a string, one returns itemID.uiAssetID, and one returns itemID.itemID. After the last paid refresh, the reset count points one step past the final row, so the index equals Count and the lookup throws. The view probably calls these on open and after each refresh. That would explain both the broken cost text and the store failing to reopen, but the call sites still need a look.

I'll clamp the index in all three lookups with Mathf.Min(var_different, Count - 1), so they keep returning the last row. I won't hide the cost or return an empty string, because the view probably expects a real cost and icon. The clamp assumes the list is not empty; I should check whether the earlier branch already covers that case. The test should use a two-row table and tap refresh four times, covering the two daily offers and then both rows. It should then check that moneyText reads "100" and Coin_root has one child. Finally, it should go back, reopen the store, and confirm it opens, isn't stuck loading, and still shows "100".